The conditions grid in the event subscription view fails whenever the model has no current event subscription: building the grid's row source reads CurrentEventSub.Value.Parameters without checking for a value. The view should render without error when there is no current subscription, and should still list the parameters as conditions when there is one.

Right now, after the row creator delegate is defined, the code always assigns _grdConditionsList.RowCreator from this.Model.CurrentEventSub.Value.Parameters. The existing comment even says this runs before the HasValue and null check, and that the check only protects the node identifier assignment. So when CurrentEventSub has no value, reading .Value throws before the guarded block ever runs. The fix is to put the RowCreator assignment behind CurrentEventSub.HasValue and update the comment to match. I could instead fold it into the existing if that also tests Parameters != null. I'd rather keep a separate HasValue-only check, so a subscription whose Parameters is null still gets a row creator, just as it does today, and I leave whatever that constructor does with null unchanged.

One consequence is that with no subscription the grid keeps no RowCreator. It still needs checking that the grid handles an unset RowCreator when it renders. A test should build the view with an empty CurrentEventSub and confirm nothing throws. It should also confirm that with a subscription, the rows come from Parameters.